ShowManagerOneBlank builds node text incorrectly for two columns: {"sID","shortName"} gives "01 01Head office" because the first column is repeated. With one column the lookup fails. Two columns should give "01 Head office", and one column should not crash.

Show starts the text with the first column and appends the middle columns with single blanks. It then appends a blank and the last two columns with no space between them, using row[strColumns[size - 2]] and row[strColumns[size - 1]]. That tail assumes at least three columns. With two, size - 2 is 0, so the first column is appended again and glued to the second. With one, index -1 makes the row lookup fail. I only guard the second-to-last term: when size > 2 it is used as before, and otherwise an empty string takes its place.

Handling two columns as their own case would also work, but it would duplicate the tail logic. The ternary keeps output for three or more columns unchanged. With one column the result is the column, a blank, and the column again. That is odd, but it no longer throws. I will update the doc comment to match. A test should pin down that two columns give "01 Head office".